The knapsack solver in QUAVABEX.Optimization breaks when SolveInternal produces no rows, for example when the element list is empty. Both public entry points should return a sensible empty answer in that case. The single-best solve should give an empty set with value 0 and weight 0. The all-weights solve should give an empty list. Callers should not have to guard against this input themselves.

Both public methods call SolveInternal and then index mem[mem.Count - 1] to read the last row of the table. One method takes an ArgMax over that row. The other enumerates its reachable weights. If SolveInternal returns an empty table, probably because there are no elements, mem.Count - 1 is -1 and the indexing throws. The existing comments already promise that when no weight is reachable the best value is 0 and the set is empty. Unreachable weights are dropped, and index 0 is always dropped. An empty table should match those promises rather than crash.

I could change SolveInternal to always emit a base row. That would change its contract, and I'd have to check its other callers first. Adding an early return in each public method is local and keeps its result as it is. The best-solution method returns a Result with an empty HashSet<T>, value 0 and weight 0. The list method returns an empty List<Result>. Tests should cover an empty element collection for both methods. They should also cover maxWeight 0, in case that also produces no rows.